GBNHZinit's load listener is unreliable when it is added late: if no listener was registered while the load was running, one added after the load ends is never told the result. Code that registers only once the cloud data has arrived waits forever. A late listener should get the stored result. The test scene should exercise that path, and the early-listener path should stay covered.

Right now Scene.Load registers a listener with GBNHZinit.AddOnLoadListener before calling Awake, then runs the main thread until loadResult is set. So it only ever tests the early path. In GBNHZinit, the completion branch checks loadCount <= 0 && cbOnLoad != null before setting isLoaded. With no listener, isLoaded stays false, so a listener added afterwards probably never learns that the load finished. That is the bug. The fix there is to set isLoaded whenever loadCount reaches zero and call cbOnLoad only if one exists. Per its comment, the CLOUD_LOADED event already fires without a listener.

Scene should then wait on cloudLoaded > 0 within the timeout, add the listener after that, and return whether the event fired. If the wait times out, the listener is still added and Load returns false. The doc comments on the class and on Load need to match this. Whether the late listener sets loadResult right away depends on how AddOnLoadListener treats isLoaded, which still needs a look.

Because Scene no longer covers the early path, I also want a test for it. GBNHZinit loads once per process, so that test has to run in a fresh AssemblyLoadContext holding Game and Example. There it registers before Scene.Load and asserts the result is true.